Copying a room that has a link puts that link in the wrong place on the map. The copy should keep the link exactly where the original sits, at the same X and Y, so duplicated rooms don't need their map layout fixed by hand.

When the copy routine rebuilds a link for a newly created domain, it calls LinkDesigner.SetMap with rsrc.Int("MAP_TOP") in the first coordinate slot and rsrc.Int("MAP_LEFT") in the second. If the slots are left (X) and then top (Y), which seems likely, the copied link ends up with X and Y swapped. Reading the values as ints also drops any fractional part. I will pass MAP_LEFT first and MAP_TOP second, and read both with rsrc.Double so the stored values come through unchanged. That is better than swapping the values after the call or rounding them.

The test calls SetMap(10, 20) on the fixture's link, copies LivingRoom into its own parent, and asserts that the copy has exactly one link with Map.X equal to 10 and Map.Y equal to 20. The two values differ, so a swap fails the test. They are whole numbers, though, so the test does not check the switch to Double. A fractional case would be worth adding. The fixture probably needs to expose Link for the test to use it, and I still need to check that.